In the multiplayer menus built by the scene setup, the LAN and online naming panels' Lock, Host and Search buttons and the password panel's OK button do nothing when clicked. Players cannot open the password input, set a password, open host settings or start a search. These buttons need to call their shop handlers, as they are meant to.

The scene setup in Scenes builds the shop's UI. Right now it ends by adding an Animation to the tap-name background and making sure NetworkLevelLoad exists, if no ACTIVE instance is found. The script itself names no handler on the naming panels' buttons, so the Lock radio button on m_SM_LanNaming and m_SM_Naming, their Button_Host and Button_Search, and the OK button on m_SM_Password all have an empty scriptWithMethodToInvoke and methodToInvoke. Clicking them does nothing. The intended targets are the shop's ShowPassWordInputMenu, ShowLanHostSetting or ShowWanHostSetting, ShowLanSearch or ShowWanSearch, and ConfimPassword. That last name looks misspelled, but it has to match the shop method exactly.

I will loop over the two naming panels and build the Lan or Wan suffix from which panel is current. I will also add a small Link helper that takes AutoSpriteControlBase, so that both UIButton and UIRadioBtn work with it. I still need to confirm that each of those shop methods exists with exactly these names and accepts the invoke signature. I also need to check that the child names Lock, Button_Host, Button_Search and OK are right, because FindChild returns null on any mismatch and the setup would throw. A test should load the shop scene and assert that each control's target script and method name are set as expected.